Only the mini-game and album tests can build a scene object whose public reference fields are pre-filled with blank parts and then woken. The wardrobe and event tests also need to stand up scene scripts this way, such as the wardrobe room with its popups, the photo taker and the street billboard. Without the helper they have to wire every field by hand or cannot exercise those scenes at all. The wiring and blank-object building should be usable from any test that derives from the shared game test base.

Right now the helper that wires a MonoBehaviour is private to MiniGameAndAlbumTests, and so is the Blank helper it calls. It creates a holder object, deactivates it, adds T, and then walks T's public instance fields that are still null. Each such field gets a blank child: a GameObject or Transform for fields of those types, four text meshes for a List<tk2dTextMesh>, or one of the listed component types when the field type can take it. After that it reactivates the holder, or leaves it inactive if asked, so Awake runs only once the fields are in place. WardrobeTests and EventTests now want the same thing for WardrobeRoom, ScreenshotTaker, WardrobePhotoPopup and VIPBillboardMgr.

I'm moving both helpers onto GameTest as protected static. Copying them into each test class would let the copies drift apart. WardrobeTests derives from StoreTest, which probably derives from GameTest, so that still needs a check. GameTest needs the Collections.Generic and Linq usings for List, Where, FirstOrDefault and Enumerable. The mini-game class drops its private copies, because those would hide the inherited ones. The behaviour stays the same, including the Renderer on every blank, which tests rely on when they read renderer.material.

Edge cases: fields already set, such as ones given by the prefab constructor, are not touched because of the null filter. Field types not in the list, like Material, stay null and tests set them themselves. Since the type order picks the first type that fits, a field of type Component or MonoBehaviour would get a tk2dTextMesh. The existing mini-game tests must still pass, and the new wardrobe photo and billboard tests will exercise the shared helpers.